Functional groups, and the list of users linked to each group, are saved without the company of the user who creates them. When a group is created, or users are added to an existing group, neither the grupo_funcional row nor the grupo_funcional_usuario rows record which company they belong to. In a multi-company installation these records cannot be told apart by company. They can leak into another company's screens or be missing from filters that scope by company. New groups, and every user link written when creating or editing a group, should carry the logged-in user's company.

Right now the create path opens a transaction and inserts into grupo_funcional with the name, the objective, gf_ativar fixed to 1, gf_excluir fixed to 0 and gf_id_usuario. It takes the new id through RETURNING id_grupo_funcional. It then loops over usuariosNiveis and inserts one grupo_funcional_usuario row per pair, with the group id, the user key, the recording user and the level. The edit path has its own copy of that user insert, used for users newly added to a group, next to an updateNivelSql that only changes gfu_nivel. None of these inserts write a company column, so every row is stored without company ownership.

The tables have company foreign keys, gf_fk_id_company and gfu_fk_id_company, and the session already holds the company in gv.GlobalVariables.id_empresaUsuarioLogado. Other code already uses that value as a parameter, for example the person update that passes pessoa_id_empresa. So the fix is to add the company column to each insert and bind it from that global. I prefer this over deriving the company from the member users or from the parent group row. The logged-in company is the one other screens scope by, and it needs no extra query inside the transaction. In the user-link inserts I use the same parameter name, @idEmpresaLogada, so both SQL strings stay parallel.

There are three insert sites: the group row on create, the user links on create, and the user links added during edit. The user-link string is declared twice, once per method, so both copies need the new column and both command blocks need the new parameter. Missing either one would leave some rows without a company. The UPDATE that changes only the level does not touch the company, which is fine because the row keeps whatever it already had. Groups and links saved before this change still have no company. Whether they need a backfill, and whether the listing queries should start filtering on these columns, still needs a look elsewhere. The user screen's link map already lists grupo_funcional and grupo_funcional_usuario by their user columns, so that part is unaffected.

Edge cases: if id_empresaUsuarioLogado is not set in some session, the insert would write its default value. That is probably 0, which could fail a foreign-key check and roll back the whole transaction. That is acceptable because a logged-in session should always have a company. The parameter is added with AddWithValue in the same style as the others. The order in which parameters are added does not matter because Npgsql binds them by name.

A test should drive the functional-group screen through the new UI test harness. It should create a group with a couple of users and levels, then query the database to check that gf_fk_id_company and each gfu_fk_id_company equal the logged-in company. A second test should edit an existing group, add a new user and change an existing user's level. It should check that the new link carries the company and that the changed level is persisted.